The setup-options wizard test checks only the column captions of the Stores page grid. It never checks that a store's row actually shows that store's data under each column. A broken binding, such as a column tied to the wrong field or a field that stays blank, would still pass. I want the test to give the store a known value for every visible column: code, region, both address lines, city/state/zip and phone. It should then assert that the focused row on the Stores page shows exactly those values, in column order. That way the grid's column-to-field mapping is covered.

Today the test creates a station with AddStation and keeps only its InvGroupId. It points CompanySettings.Default.InvGroupId at it and later focuses that row in mInvGroupGV. The only assertion there compares VisibleColumns captions: "Display Name", "Store Abv Name", "Region Name", "Address1", "Address", "City State Zip", "Phone". The store's fields are probably empty apart from its display name, so even a value check would compare mostly nulls and prove little. The fix is to keep the CompanyLocation that AddStation returns and reach its InvGroup. I set InvGroupCode, RegionName, Address1, Address2, CityStateZip and Phone to distinct values, with InvGroupCode made unique through Unique("C").

I capture the expected values in an array in the same order as the columns, with DisplayName first. The assignments can double as the array elements, which keeps the values and the expectation in one place. The changes must be saved before the wizard loads its data, so I assert that SaveChanges reports no EntitiesWithErrors. That also catches a bad field value early rather than as a confusing grid mismatch. This depends on the grid reading these values from the database when the page opens; that should be confirmed rather than assumed.

On the Stores page, right after Focus finds the row by InvGroupId, I read GetRowCellValue at FocusedRowHandle for each visible column, cast to string, and compare the sequence to the expected array. Comparing in column order pins down both which field each column shows and the column order itself. Using distinct values per column, and Address1 separate from Address2, guards against a column bound to a neighbouring field. It also depends on every visible column holding a string value, which should hold for these text fields.